The printer driver code is cluttered in a few spots. The CRC loop is full of redundant byte and int casts. The status parser has a misspelled local name, a leftover trailing comment, and a raw 4294967295 literal where uint's maximum is meant. Tidy these up so the code reads plainly, without changing the computed checksum or the status values stored per request.

In the checksum loop, crchi, crclo and data are already bytes. di is a byte used directly as a table index. So the (byte) wrappers around crchi and crclo and the (int) casts on di add nothing. XOR of two bytes promotes to int, which means the single outer (byte) cast on each XOR assignment still has to stay. I keep those and drop only the inner ones. That leaves the arithmetic unchanged, and the X2 formatting of crchi then crclo still gives the same four hex digits.

In the status parser, the local wynikZwrcony is missing a letter and becomes wynikZwrocony. The "// 63)" tail after 0x3f is dead commentary and goes. The fallback 4294967295 is exactly uint.MaxValue, so naming it that way keeps the value callers compare against while making the intent obvious. I considered introducing a named constant, but the existing comment already explains the meaning, so the built-in name is enough.

The parsing loop, the '#' terminator check and the "last one wins" behaviour stay as they are. Related files get similar cast cleanup, and no behaviour change is intended anywhere. A test should pin the CRC string for a few known inputs, including one that spans several bytes. It should also check that a non-numeric status field still stores 0xFFFFFFFF and that a numeric one parses normally.